Scanner lookups in the engine pass bare integers (0 and 1) to PluginManager.GetScanners to pick real-time or timer-based scanners. Readers can't tell which kind is meant, and a typo would quietly return the wrong set. The scanner kind should be named explicitly at every call site.

At startup, ExecuteRealTimeScanners calls PluginManager.Instance.GetScanners(0) and casts each result to IRealTimeScanner. The timer-scan setup calls GetScanners(1) for the periodic scanners. What 0 and 1 mean lives only in PluginManager, so any call site could drift out of sync with it. The same bare 1 shows up in the UI file-type list, and other places hard-code "SUPER_ROOT", scanner-type 1/2 and XML parameter names. I'm tidying all of those together.

I'll add named constants on PluginManager, REAL_TIME_SCANNER and TIMER_BASED_SCANNER, and use them here instead of the literals. Keeping the int parameter changes no signature and no plugin code. An enum would be tidier but would touch GetScanners itself. The constants must keep exactly the values 0 and 1, or the cast to IRealTimeScanner could fail. A simple test should check that each constant returns the same list as the old literal.